An event handler that runs through SynchronizingObject, for example on the UI thread, hangs the application when it sets FreezeEvents on the printer. Handlers should be able to freeze or unfreeze events from inside an event without a deadlock, and events should still be delivered as before.

Today the event thread takes m_FreezeEventsCS, m_COFreezeEventsCS, m_SOFreezeEventsCS and then the m_EventQueueCS mutex. When an event is ready it sets m_SOFreezeEvents to true and calls DoFireEventToCO(QueueIndex) while those locks are still held. If the handler is marshalled through SynchronizingObject, the event thread blocks until the other thread runs it. A handler there that sets FreezeEvents goes into DoFreezeEvents, which takes m_COFreezeEventsCS. The event thread holds that lock while it waits for the handler, so the two threads deadlock.

My fix is to record with a local flag that an event should fire and keep the chosen QueueIndex. I then call DoFireEventToCO only after leaving the nested lock block. DoFireEventToCO still releases m_EventQueueCS itself, so the branch that fires still skips its own release, and m_SOFreezeEvents is still set before the locks are dropped. I should check that DoFireEventToCO does not rely on the freeze locks being held. I should also check that QueueIndex cannot go stale once they are released. A test should fire an event whose handler, run through a SynchronizingObject, toggles FreezeEvents. It should pin down that the call returns and that the event is delivered exactly once.